When the desktop launches certain apps, it waits for the app's path to show up or for the "客户服务管理平台" window to appear. During that wait the window freezes: it does not repaint, does not respond, and the wait cursor may not even show. The wait can run long. The interface should stay responsive while it waits, and the polling behaviour should stay the same.

Both polling loops in this code run on the UI thread. They run up to 600 times and call System.Threading.Thread.Sleep(200) each time. One loop rechecks buttonInfoBLL.GetAppPathFromRegistry(btn) with File.Exists. The other calls FindWindow for "客户服务管理平台" and checks the handle with IsWindow. Sleeping on the dispatcher thread stops message processing entirely. So the Cursors.Wait assignment probably never gets rendered, the window stops painting, and Windows may flag the app as not responding for the whole wait.

I want to keep the loops as they are and swap only the blocking sleep for a wait that keeps pumping messages. A small helper can push a nested DispatcherFrame and end it from a DispatcherTimer tick after the given milliseconds. This is the classic DoEvents pattern for WPF. Moving to async/await or a background thread would mean restructuring both methods and their callers, and that is more change than the problem needs. The timer uses DispatcherPriority.Background, so normal input and render work runs first. The tick stops the timer before it clears frame.Continue, so each timer fires only once.

One risk is re-entrancy. While the frame is pumping, the user can click the same button again and start a second nested loop. I should check whether the callers need a guard. A manual test should confirm the window repaints and the wait cursor shows during a launch, and that detection still ends the loop as before.